A call-status rule fires on every radio call in the given state, with no way to narrow it to one kind of call or to a range of radio or group ids. The other rule editor that already lets users pick an address type and an id range shows the filtering people want here too. The kinds offered should line up with the call types the radio itself reports, including an "any" choice that adds no filter. The existing editor should keep its behaviour: the same id limits per kind, and the range saved only for the kinds that use it.

This editor works with a module's `AddressType` of type `RadioTargets`. When there is no module, the getter falls back to the radio-id member. Validation rejects a group range whose upper value is above 65535 and a radio-id range above 16776415. On save, `Address.MinValue` and `MaxValue` are written only for the radio-id and group kinds, so other kinds keep their stored range. The selection handler sets the label text and shows or hides the range row, widening or clamping the upper value when the kind switches. None of that logic needs to change.

To give the call-status module the same filter, I am reshaping `RadioTargets` so its numeric codes are the radio's call type codes. The module can then cast it straight to `MototrboCallTypes` when it builds the call-type condition, and it gets an `Any` member that adds no condition. That casting is why I am changing the shared enum rather than adding a second one: one set of values serves both editors. As part of the reshape, `RadioId` and `RadioGroup` become `Radio` and `Group`. This file only follows the rename in the default, the two limit checks, the save condition and the selection branches.

One edge case is serialization. `AddressType` on the call-status module is an `XmlAttribute`, and this editor's module probably persists its `AddressType` the same way. Renaming the members, and possibly renumbering them, could stop previously saved configurations from loading, so how the enum is serialized still needs a look, and any other users of the old member names must be updated. Tests should pin down three things. The group limit of 65535 and the radio limit of 16776415 are still enforced. Save writes the range only for `Radio` and `Group`. An older configuration that holds the previous values still reads back as the same kind.